Two test runs on the same machine cannot be kept apart, because the test SQL Server is always reached on port 1433. The Vision web app the tests host points at that fixed port as well. The SQL port should be choosable for a run, with 1433 as the default. The hosted app and the tests should both honour it, so that parallel runs do not collide.

The test setup copies the app's web.config into WebRoot. While copying, it switches APPTYPE from MASTER to SLAVE, points the "../../db" value at the test root, and strips the authentication and authorization blocks. The connection string inside it still says "127.0.0.1,1433;". So even when TestDb.Port is made configurable (through TEST_SQL_PORT, still 1433 by default), the hosted app would keep reaching the default server and could hit another run's database. I add one more Replace to the existing chain that swaps "127.0.0.1,1433;" for the same address with TestDb.Port. I don't reach for a regex or an XML edit, because the config's connection string is a known literal and every other value swap here is already a plain string replace.

If the port is unset, the replacement writes 1433 back, so nothing changes. The match includes the trailing semicolon, which probably avoids touching some longer port number by accident. TestDb.Port stops being a const and becomes a static readonly, so anything that used it where a constant is required probably needs a look. The Manager test asserts the start of txtConnectionString, so it has to expect TestDb.Port and not a hard-coded 1433.